The textile product form (sizes and colours) does not build or open. Its load routine and several handlers use a connection variable and other collaborators that are never properly declared or tied to the objects the form actually creates, so the start-up settings, the supplier list and the barcode lookup for a selected product have nothing valid to work with. The form should open the same way the book product form now does: one database connection object created at load time, every dependent piece wired to it before the initial screen is set up, and the existing behaviour unchanged.

Right now frm_ProductoTexTallaColor_Load assigns a new ConexionBD to cn and passes that same cn into the Utilidades1 constructor. The rest of the form also goes through cn: Principal.CargarDatosMigracion and Principal.CargarDatosIniciales in PantallaInicial, Principal.ObtenerCodigoExtra when a grid row fills txtCodigoBarras, and ConsultaBD_DataTableReader in CargarProveedores. Names like Principal, cadConex, conexionExterna, usuarioOperadorConectado and AMBIENTE_EMPRESA are read here but not tied to anything the form builds, so the form cannot compile.

I'm adding a companion partial declaration of the class that maps each of those names to an object the form really creates, as read-only properties, in the same style as the one for frm_Principal. In that style, cn is probably better kept free as an alias, so the ConexionBD from Load goes into its own field, bd, and every place that used it as the wrapper switches to bd. Keeping the old cn and trying to make it both a ConexionBD and an alias would be ambiguous, and frm_ProductoLibro already moved to a separately named field (conf) for the same reason.

For Utilidades1 I pass cadConex, which the companion declarations tie to the form's connection, instead of the wrapper. I still need to confirm that the Utilidades1 overload accepts that argument, because frm_ProductoLibro hands it the ConexionBD instead. The comment above that line still says Ut receives cn. It is now inaccurate and should be reworded.

Order matters. The binding step, UnirNombres, has to run after bd and Ut exist and before PantallaInicial, because PantallaInicial calls the Principal loaders and CargarProveedores through the bound names. frm_ProductoLibro uses the same order. I also want to check that nothing else in the form still refers to cn as a ConexionBD.

A test should show that the form loads without errors, that the migration and initial-settings loaders receive bd, and that the supplier panel fills from the ordered query. It should also show that selecting a product row puts the extra code from ObtenerCodigoExtra into txtCodigoBarras.